Loading a WAV file whose data chunk claims more bytes than the file actually holds, such as a truncated or damaged file, makes the editor hang. Reading should stop cleanly at the real end of the data so these files load instead of locking up.

Both read loops in this adapter, the first and the one inside the pointer block, subtract whatever `stream.Read` returns from `dataLengthInStream` and keep looping until that count is used up. When the stream ends early, `Read` returns 0, the counter stops dropping and the loop spins forever. The first loop has a further fault: it passes the requested size on as if that many bytes had arrived, so later processing can treat stale bytes as fresh. I'll capture the real return value in a local, break when it is 0, and subtract only what was read. Breaking is better than throwing because a short file probably still has usable samples.

The rest of the loop body needs a look. The 8-bit conversion and the copy should use `read`, not the requested size. Otherwise a partial last chunk mixes in leftover buffer bytes. A test should feed a stream shorter than the declared data length and check that loading finishes. It should also check that the sample count matches the bytes actually present.